Some source files carry their own file-level Imports lines, and some of them look unused. This makes the files inconsistent with the project's other files and adds noise. I want these files to work without their own Imports. Behaviour must stay exactly the same. Shape coordinates must still be written and read with the invariant culture, so that map text from the server parses the same on every machine locale.

The map geometry file imports System.Drawing.Drawing2D and System.Globalization at the top. The only Globalization member I rely on is CultureInfo.InvariantCulture. It is used when a part's points are formatted with the "R" round-trip format, and when shape text is split on commas and parsed with Double.Parse. I still need to search the file for any use of Drawing2D types. If there are none, that import can go. For CultureInfo, I'd rather write Globalization.CultureInfo than keep a file-level import for one type. This should resolve through the System namespace, which VB projects probably import at project level; the build will confirm it. The companion file also drops its Imports of MemberGridMaint.PolyMap, so I have to check that its references to PolyMap types still resolve.

The important part is that the invariant culture stays in every ToString and Double.Parse call. Shape text uses commas both between coordinates and, in some locales, as the decimal separator. Falling back to the current culture would silently corrupt points. A test should format and then parse a shape while the current culture is set to one with a comma decimal separator. It should check that every X and Y survives the round trip bit-for-bit.